The injected API clients in the StudentApp page components have cryptic or misleading names such as `letter`, `xam`, `ass`, `newz` and `acc`. Every client property should get a consistent, descriptive name that says which service it wraps, so the pages read clearly and are easier to maintain.

In the news item page, the injected `ClientNews` property is called `letter`. The page also has an `item` field of type `Newsletter`, so when I read `letter.GetNewsAsync(ID)` it looks like the data and not the client that fetches it. Other pages have the same problem with `xam`, `klass`, `conso`, `ass` and `tr`, and `ass` even points to different client types on different pages. I'm picking one pattern, the service name followed by `Client`, so here it becomes `newsClient`. That is the same name the dashboard gets for its `ClientNews`. I considered shortening these to `news`, but the dashboard already uses `news` for a data field, so that would just create new clashes.

This is a rename of a private property, so behaviour doesn't change. In this file the only uses are the two calls in the load method, `GetNewsAsync` and `GetNewsDtoAsync`, and both need the new name. Other places that use `letter` still need a check before I consider this done. No new test is needed beyond a build and confirming the page still loads a news item by ID.